Feed loading fails in several ways. Two feed URLs with the same digits share one cache entry, so one feed can show another's items. An RSS item without a guid breaks parsing; it should fall back to its link. A feed that cannot be parsed quietly turns into an empty group, and that empty group gets cached, which hides the failure until the cache expires. A broken feed should raise its parse error and leave nothing cached. Tests should cover all of this.

Right now LoadGroupAsync builds its cache id from only the digits in the URL. Any two feeds whose URLs have the same digits map to the same cache file. The item projection reads x.Element("guid").Value directly, so an item with no guid throws. Every exception inside the fetch lambda is caught, written to Debug, and then the empty group is returned. ExecuteCachedCallAsync then probably stores that empty group like a good result. The existing test even locks this in by expecting an empty "Broken" group.

I'll derive the cache id from a SHA-256 hex of the full URL. Keeping a digit filter would not work because different URLs can share the same digits, and string.GetHashCode would not work because the hash is not stable across processes. For the same reason I'm moving pin ids and tile tags to a truncated SHA-256 through PinHelper.GetPinId. Item fields become null-tolerant, with uniqueId falling back to link. The catch keeps its Debug output but rethrows, so the XmlException reaches the caller and no cache write happens. While I'm in this code I'll also await the DeleteAsync calls, make clearCache actually clear the cache, and dispose the HttpClient.

The test helper's CacheKey has to match the new hashing, so FeedServer gets a static CacheKeyOf(Uri). The News feed's third item loses its guid, and the test checks that its UniqueId is the link. A second URL that differs only by a query string must load under its own title, not the cached "News" group, and the test deletes that extra cache file afterwards. The broken-feed test should assert that an XmlException is thrown and that no .cache file exists for the server's key.